The scene 4 actuator settings pass their parameter type to Initialize as bare cast numbers (1, 4 and 6), while other scene files use names for the same types, and those names differ from file to file. A reader cannot tell from the code what kind of setting each one is, and the two styles cannot be compared or searched together. Every value setting across the scene pages should state its parameter type through one shared set of enum names. Stored behaviour, addresses and sizes must stay exactly as they are.

In this file, every base.Initialize call for the scene 4 settings passes the seventh argument as a cast integer. The enum-backed settings for group B use (ParameterType)1: Par_AktorB_Szene4 and the on/off and blind values. The byte, percent and two-byte unsigned values use (ParameterType)4. The four temperature settings, relative and absolute for both groups, use (ParameterType)6 and pair it with a VariableFloat. The comments already treat these as fixed "type codes" (1 goes with every VariableEnum, 6 with every temperature setting), but the code gives no name for them.

The other scene pages take a different route. Pag_Szene4 elsewhere uses ParameterType.UnsignedValue and Temperature. Scene 6 uses ParameterType.Value and Delta, and scene 2 uses UnSigned. Those are probably several names for the same underlying values. That makes a search for "every temperature-style setting" unreliable, and it hides the fact that scene 4's relative temperature and scene 6's TempRel are configured the same way. The need is one naming scheme, used in every file. I will settle on ParameterType.ENUM, V_CONST and DPT, and replace the numbers here and the ad hoc names in the sibling files with those three.

I could instead leave the casts and only add comments, or keep whichever older name one file happens to use. Comments would not help a search, and picking one file's names (Value, Delta, UnsignedValue) would still leave ambiguity, because "Delta" describes the relative temperature badly once the absolute one shares it. Neutral names that describe the kind of setting fit all the temperature, constant and enum cases. The change is only a substitution in the argument, so nothing else in each constructor moves. The first argument (199 to 203), the size, the maximum, the fifth and sixth arguments (including the 20 on both TempAbs settings), the ushort ids, the label keys and the help keys all stay as they are.

The one thing that has to hold exactly is the numbers. Before replacing anything I need to check in the ParameterType declaration that ENUM is 1, V_CONST is 4 and DPT is 6. If any of them differs, the stored type of these settings would change without any visible sign, and every comment here that mentions "type code 1" or "type code 6" would become wrong. I also need to check that the older names in the other files really map onto those same three values. If, say, Temperature and Delta turn out to be different numbers, merging them would change behaviour rather than just naming.

The same substitution has to reach every scene file, including the ones not opened yet. Pag_Szene4 in its other file is probably being made partial so that the settings split across files can keep sharing the class. Once nothing uses the old enum names, they can probably go away. Whether anything outside these pages still refers to them needs a look first.

A test should build each scene 4 setting through its Create factory and check that its parameter type equals the expected named member: ENUM for the group B selector and the on/off and blind values, V_CONST for the byte, percent and two-byte values, and DPT for the four temperature values. It should also assert the integer values 1, 4 and 6, so that a later renumbering of the enum shows up. A comparison of the other Initialize fields before and after would confirm that nothing else shifted.